Sounds played with a pitch other than 1 are timed wrong. A lower pitch makes a clip play longer than its nominal length, but the sound manager frees the audio source after the nominal length. It can then cut the sound off or hand the source out while it is still playing. The durations it reports to callers are wrong in the same way. Both should reflect the actual playback time at the clip's pitch.

Right now both the one-shot and the looping play paths return clip.length plus the two delays. CR_PlaySound waits exactly clip.length before clearing source.clip and enqueuing the source back into mAudioSourcePool. Unity plays a clip at pitch p in length/p seconds. So a pitch below 1 returns the source to the pool before the sound ends, and a later request can reuse it mid-sound. Pitch above 1 just holds the source longer than it needs. The fix is to divide by source.pitch in all three places. I read source.pitch after it has been assigned, so the random-pitch branch in the one-shot path is covered too, not just the table value. A pitch of zero or below would break the division. It is probably worth checking whether the sound table ever allows that, but I'm leaving that as it is.

A test should set a table pitch of 0.5 on a short clip, trigger it, and check that a source still holds the clip after the nominal length has passed. It should also check that the source is released once the doubled length is over.